In MonkeyKing's test combo, one click should play the four skills in order and then settle into the looping stand. Right now a second click while the combo is still playing restarts it. Clicks should be ignored until the combo finishes, and a click after that should start it again.

The routine calls SetAnimation for skill1 and then queues skill2, skill3, skill4 and the looping stand with AddAnimation. It sets attack = true right away. Queueing takes no time, so the routine probably re-arms the click as soon as the combo starts. A click during skill2 or skill3 then reaches SetAnimation(0, skill1) again and throws away the queue. I want to keep the TrackEntry that AddAnimation returns for skill4 and yield on WaitForSpineAnimationComplete before setting attack. I wait on skill4 and not stand because stand loops. A fixed WaitForSeconds would drift whenever the animations change. This only works inside a coroutine, so I need to check that this method is an IEnumerator and is started with StartCoroutine. I'm leaving the delay arguments as they are.

The test should click, check that skill2 is playing, and click again. Then it should check that skill3 still follows and that stand is reached. Finally a click after stand should bring back skill1.